Copying a profile can fail silently. When the copy of the current profile folder hits an error partway (a target file already exists, the source is missing, a file is locked), the copy just stops. The user still gets a new profile entry in the list, and that entry points at a half-filled folder. A failed copy should leave nothing behind, neither a partial folder on disk nor a list entry, and the error should reach the caller instead of being swallowed.

Right now DirectoryCopy wraps its whole body in a try with an empty catch (Exception). Any failure ends the copy of that folder without a word: CopyTo throwing on an existing target, GetDirectories throwing on a missing source, or an error in a recursive call. The caller in the profile-copy loop cannot tell whether the copy worked. It goes on to build a ListBoxItem with profileDirName as its content. The doc comment even says "the caller still sees no error", so the silent behaviour is known. It is just wrong for a copy operation.

The smallest fix is to make the catch rethrow. Removing the try entirely would do the same job, but rethrowing keeps the structure and the explicit DirectoryNotFoundException untouched. Because the recursive calls run inside the same try, an inner failure now travels up through every level. At the call site I wrap DirectoryCopy in a try. On failure it deletes copyDirName recursively if it exists, then rethrows. The ListBoxItem creation comes after the copy, so no list entry is created. The Directory.Exists check matters: if the source is missing, the destination may never have been created. I rethrow rather than swallow at the call site so that whatever sits above (probably an event handler) decides how to report the error. That code still needs a look to make sure it surfaces the error instead of crashing. I also update the comments that describe the old swallowing.

A test should copy from a missing source path and assert that the exception propagates, that no "(i)" folder remains, and that the list count is unchanged. A second case, where a nested file fails, should confirm that the whole tree is removed.